The survey service talks to the web API by creating a new HttpClient in each method and never disposing it, and the responses are not disposed either. On a mobile device that syncs often, these pile up, and each client's handler and connections stay open until garbage collection. Separately, the date range filter sent with survey requests is written in the device's own culture format, so a phone set to a non-US locale sends dates the server may misread. Clients and responses should be released when each call finishes, and date ranges should be sent in one fixed, culture-independent format on every device.

Today every request method in this service builds a fresh HttpClient, sometimes with an HttpClientHandler for automatic GZip/Deflate decompression. It adds a bearer token to the default headers, makes the call and walks away. Neither the client nor the handler is disposed, and in the method that fetches all survey ids the HttpResponseMessage from GetAsync is left alive too. The query builder for the date range appends range_start and range_end with plain ToString(). For a DateTime that means the current culture, which the existing comment already says. A device in a day-first locale therefore puts a different string in the query than a US device does.

I keep the per-call shape and add C# 8 using declarations to each client, and to the response where the method holds one. An obvious alternative is one shared static HttpClient. But each method puts the freshly fetched auth token into DefaultRequestHeaders, one of them sets its own longer timeout for large survey payloads, and they differ in handler setup. Sharing a client would mean moving the token into per-request messages and sorting out timeouts, which is a larger rework than this job needs. With using declarations the client, its handler (owned by default) and the response are released when the method's scope ends, after all the awaits inside it have finished. The pattern is the same in the other services I am touching, such as the name lookup, the password request and the answer-and-coordinates adjustment, so the codebase stays consistent.

The risk with disposal is any path that hands the response or its content stream out of the method to be read later. With a using declaration that would then be reading a disposed object. I need to check that each method reads and deserializes the body before returning, and that nothing returns the HttpResponseMessage itself. The surveys-by-range method and the sync methods also keep using the client after their first request. That is fine, because disposal waits for the end of the enclosing scope, not the end of the first statement.

For the dates I switch to range_start.Value.ToString(CultureInfo.InvariantCulture), and the same for range_end. Going through .Value is explicit, since the null checks already guard both. The invariant culture's default DateTime pattern is MM/dd/yyyy HH:mm:ss, and I will write that in the comment so the next reader knows what the server gets. I considered an ISO 8601 round-trip format. But the server has probably been parsing the US-style string all along from US devices, and keeping that shape means devices that already worked see no change. Whether the slashes, colons and space get escaped when the query is put on the UriBuilder still needs a look.

Other things change alongside this: the upload paths that swallow exceptions in empty catch blocks should log through IAppSingleton.CreateLog, so that failures during uploads, including any new ones caused by disposal, are visible.

A test should set CurrentCulture to a day-first locale such as de-DE, build the query for a known start and end, and check that both values come out in the invariant MM/dd/yyyy HH:mm:ss form. A second case should cover only one bound being set. For disposal, a test should at least confirm that each method still returns fully parsed data.